The runtime-system event provider does not build as C#. Dispose tries to call Finalize directly, which the compiler rejects. The interface's events are only backed by add_ and remove_ methods, which do not satisfy event members in C#. Subscribing and unsubscribing also fail when the connection point is a managed object rather than a real COM object, because releasing it throws. I want the provider to compile, to let callers subscribe through the events interface, and to release every sink when disposed, whether the connection point is COM or managed.

The provider keeps a connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers. For each event there is an add_ method and a remove_ method. When the last helper goes away, the remove_ method calls Marshal.ReleaseComObject on the connection point. It then nulls both fields, so the next add_ starts fresh through Init. Dispose calls this.Finalize() and then GC.SuppressFinalize.

There are three problems. First, C# does not allow calling Finalize directly, so Dispose as written does not compile. Second, in C# a hand-written add_X/remove_X pair does not implement an event declared on an interface. So IDRunTimeSystemEvents_Event, which the class probably lists as its base, is left unimplemented. Third, Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. A connection point supplied from managed code, such as an in-process server or a test double, turns the last unsubscribe into an exception.

For the events, I'll add explicit interface event implementations for all thirteen members: CncApplikationLoaded through RTSWaitForInteraction2. Each add forwards to the matching add_ method and each remove to the matching remove_ method. I prefer this to turning the existing methods into C# events, because the locking and sink-helper logic stays exactly where it is and only thin wiring is added. The coclass side gets matching event declarations, so the event names must match the interface exactly.

For Dispose, I won't try to reach Finalize some other way. I'll write a private Cleanup method that does what a teardown should. It takes the same lock(this) that I expect add_ and remove_ use, and returns early if m_ConnectionPoint is already null. Otherwise it calls Unadvise with each helper's m_dwCookie, releases the connection point, and nulls both fields. Dispose calls Cleanup and then GC.SuppressFinalize. The doc comment needs rewording so it describes Cleanup rather than Finalize. The null check makes a second Dispose, or a Dispose after the last handler was removed, a no-op. One case worth keeping in mind is an Unadvise that throws partway through the loop: the fields would stay set, and that probably needs a look later.

For the release, I'll guard every ReleaseComObject call with Marshal.IsComObject, in all thirteen remove_ paths and in Cleanup. The field is still set to null whether or not a release happened, so a managed connection point is simply dropped for the collector. The sibling providers need the same guard. In IDNumDirectoryEvents_EventProvider the call's return value is stored, so a conditional expression yielding 0 there keeps the shape. The new file of _Event interfaces carrying ComEventInterface attributes goes alongside this.

Tests should use a managed fake IConnectionPoint that records Advise and Unadvise cookies. Subscribing through an IDRunTimeSystemEvents_Event reference should reach Advise. Removing the last handler should not throw and should leave the provider ready to re-initialize on the next subscription. Dispose with several sinks attached should unadvise every cookie exactly once, and calling Dispose again should do nothing. A check that the provider type implements every event of the interface would catch a missing forwarder.